The training menu's calls into the shared GUI helpers are out of step with how the helpers are used everywhere else. The first-visit equip tutorial overlay should offer a back option. The "STAT INCREASED!" popup should be drawn with a shadow so it stays readable over the experience bar. The menu needs to build and behave correctly again after the shared GUI cleanup.

Right now the training menu opens the equip tutorial with `ShowMessageOverlay(..., overlayExtendsProp: true)`. It shows the stat popup with `ShowAnimatedText(..., 1.25f, overHUD: true)`. Both pass a named argument. The `GuiGlobals` surface is being reworked alongside this: `AddShelfToStorage` and the hover helpers gain a boolean and `GetMode` is now compared against `Constants.MenuButton` rather than a `GuiMode` enum, while `_itemFocus.Initialize` takes a product category. That suggests these two option names probably no longer match the helper signatures, and named arguments bind strictly by name, so this file would stop compiling. I want the overlay to carry a back control (`showBack`) and the animated text to render with a shadow (`showShadow`).

I'm keeping named arguments instead of switching to positional booleans. A bare `true` at the end of either call hides which option it sets. It would also silently bind to the wrong parameter if the optional parameters are ever reordered. The surrounding logic stays as it is. The tutorial still shows only when unseen and tutorials are on, it is marked complete immediately, and the shop is still paused. The popup timing and label hiding are untouched. Other callers of these two helpers probably need the same rename and are worth a search. To check the change, open the menu with the tutorial unseen and confirm the overlay offers a back option and does not appear a second time. Then train an item that raises a stat and confirm the shadowed text appears at the skin position.